Positioning requests (advance, rotate, set point distance, check positioning) are supposed to run one at a time through the zone queue. In practice the queue moves on as soon as each request starts its HTTP call, not when the call finishes. Requests overlap, a failure can clear the queue after later work has already begun, and polling does not wait for the previous answer. Each queued request should hold the queue until its call has finished. A null positioning response should not crash the response handler, and the network-name check should give the same answer under any device culture.

Today StartAdvancing, CheckPositioning, the point-distance setter and StartRotating each build a cold task with `new Task(async () => ...)` and hand it to `_zoneManager.AddRequest`. The lambda passed to the Task constructor is an Action, so the async body is async void. The task counts as complete at the first `await` inside `HttpHelper.ExecuteRequestAsync`. The queue serialises tasks, but it is serialising something that ends almost immediately. The next request starts while the previous HTTP call is still in flight. The `_zoneManager.Clear()` on failure then runs at some later point, after the queue has already moved on. The comment on StartAdvancing promises serialisation that the code does not deliver.

My plan is to keep the cold task the queue expects but make its body block until the async work ends. I will wrap the body as `new Task(() => Task.Run(async () => ...).Wait())`. The other form the code suggests is `new Task<Task>(async () => ...)` or an Unwrap. That gives the queue a task that still finishes at the first await, unless the queue knows to unwrap it, so it changes nothing for a queue that just runs the task. Calling `.Wait()` directly on the async lambda's task is also risky. The queue may run the task with RunSynchronously on a thread that has a synchronisation context, and the continuations would then need that blocked thread. Pushing the body onto the thread pool with Task.Run avoids that deadlock. The cost is that a queue thread blocks for the length of the request. That is what serialisation means here. If the body throws, `.Wait()` surfaces an AggregateException. ExecuteRequestAsync probably turns failures into a false return, so this should be rare, but it still needs a look.

Two small fixes go along with this. The network-name match uses `ToLower()`, which depends on culture: under Turkish rules "QUADARIX" does not lower to "quadarix". `ToLowerInvariant` fixes that. The response handler dereferences `response.Status` without a check. When a positioning request fails, the response stays null, and that would throw, so I will guard it. Around this, the same effort touches HttpHelper: the retry count becomes per-flow, and the wake lock is released on every exit, not only on WebException. It also stops ClearErrorAndExit from navigating on failure, and stops SubmitManualChange from submitting when the zone switch failed.

The tests' fake queue runs each task with RunSynchronously, as the app's queue does. Its fake client returns a supplied task as it is. A test should give StartAdvancing a delayed answer and assert that this answer has completed by the time StartAdvancing returns. It should then run CheckPositioning with a delayed Ready response and expect exactly one "111" post.